In the workflow approval code, the local variable holding the email template that goes to the user-type recipient after a track step is named `template1`. The name says nothing about its purpose. I want it renamed descriptively so the notification logic is easier to read and maintain, with no change in behaviour.

Inside the branch that handles after-track notifications, the code looks up `sendEmailAfterTrackToUserTypeUser` through `empRepository.GetEmployeeByUserType`. If that user exists, it builds a template with `MailBody`, passing `track.EmailAfterTrackTemplateCode`, and hands the template to `SendMail`. The template is stored in `template1`. That numbered name hints at sibling templates and hides that this one is the after-track template. Naming it `afterTrackTemplate` ties it to `EmailAfterTrackTemplateCode` and to the recipient variable.

This is only a rename of a local variable. The arguments to `MailBody` and `SendMail` stay exactly as they are. The variable lives inside the innermost null-check block, so the new name should not clash with anything outside it, though I'll confirm it doesn't shadow a name in an enclosing scope before compiling. No other file refers to the variable, and no test needs to change. Existing behaviour around the after-track email should stay as it is, and a successful build confirms that.